The owner-drawn list control and its OnPaint still build their rounded-rectangle paths through the old Gui_Fp.Gui.Context module. The context (PaperSizeService, the form's Context) now lives at the project's root namespace, FormPrinter.Context. This file has to resolve RoudedRectanglePath from that root Context so it compiles and draws as before: the selection frame behind the last selected item's image and the rounded outline of the control.

Right now two places call Gui_Fp.Gui.Context.RoudedRectanglePath. One is in the item draw routine, where e.Index equals LastSelectedIndex and the call builds the frame rectangle from rectr.Location plus _imageFrameArea with roundednessSize. The other is in OnPaint, where the clip rectangle equals the client rectangle and the call builds the outline with a rounding of 2. The project is moving to a single static Context at the root of the FormPrinter namespace; the tests already use Context.Formular directly. So the old nested path probably no longer resolves, or is on its way out. I use the fully qualified Global.FormPrinter.Context form and not a bare Context. This file sits in a nested namespace where a partial name like Gui.Context, or a local member also called Context, could bind to the wrong thing. Global removes that ambiguity.

Only the qualifier changes. The arguments, the colors (242,149,54 and 252,241,194), the fill and antialiasing stay the same, so the look shouldn't change. The spelling "Rouded" stays as is, because the method name on the new Context must still match. I still need to check that RoudedRectanglePath exists on FormPrinter.Context with the same signature. I should also search for any other Gui_Fp.Gui.Context callers. A test could draw the control with a selected item and check that the frame pixels carry the orange outline color.